Test classes clear process-wide static state differently or not at all. One unregisters command handlers, another nulls presenter caches by reflection, and some clear nothing. State left by one test leaks into the next. Every test should start and end as a fresh process would, all in one consistent way.

Right now the DebugConsoleTests constructor calls Engine.Reset and then walks CommandHandlers.Commands. It unregisters every distinct handler target, because Engine.Reset drops scene objects without destroying them and their commands stay registered. PresenterTests nulls PresenterBehaviour's _locator and _dispatcherCache through reflection. ModelLocatorTests clears neither. None of the Dispose methods clear these statics, so the next class inherits whatever was left. I want one shared helper, ProcessStatics.Forget, that clears these statics in one place, and every test class calls it.

Each copy I keep in a test goes stale as soon as a new static cache appears. One helper keeps the list in a single spot. I call it both in the constructor and in Dispose, right after Engine.Reset, so order between classes no longer matters. DebugBehaviour's _dispatcher probably still needs its own reset in PresenterTests unless the helper covers it. I should check that the helper unregisters command handlers like the old loop did. A test should show that commands registered by an earlier test's scene are gone when the next test starts.